On the fixed-asset form, the realised-maintenance tab cannot yet look up the person or the supplier who did the work. It also cannot pick which planned maintenance the record belongs to. Users have to know and type internal ids by hand, and nothing shows the matching name. In the annex grid, choosing a VAT type does not fill in the total, so users work it out themselves. The buttons should open the usual search windows and fill the id and the name. Picking a VAT type should set the total to the amount plus that VAT.

The form already has click handlers for the planned-maintenance tab. Each one opens a `PREHerramientaBuscarAG.frmBuscar` search window and, when the user picks a row, copies column 0 into an id box and column 1 into a name label. The realised-maintenance tab has three buttons: `BtnBuscarPersonal_InmReal`, `BtnBuscarProveedor_InmReal` and `BtnBuscarInmMantenimiento`. None of them has a handler, so nothing fills `txtinmrealmantenimiento_5`, `_6` or `_3` or their labels `personal_2`, `proveedor_2` and `inmmantenimiento_1`. The annex also has no reaction on `cmbinmanexo_8`, so `txtinmanexo_10` stays empty.

I will add the three handlers by following the shape of the existing ones. The personnel search runs `PBuscar_PersonalActivo 0,'GENERAL'` and the supplier search runs `PBuscar_proveedor 0,'GENERAL'`, both in consulta mode. The planned-maintenance lookup uses `TipoCarga.Tabla`, with the source taken from the button's `Tag`. That Tag has to be set on the button, probably in the designer. If it is empty, `Tag.ToString` throws, and the Try/Catch only turns that into a message box. Each of the three search handlers shows its errors with a "Mantenimiento Realizado - …" caption, so the user can tell them apart from the planned-maintenance ones.

The sibling forms use a different approach, for example the purchase invoice form. There, a generic `LanzarVentanaBusquedaAG` builds `PBuscar_<Tag>` and fills every `TextBoxEx` whose `CbBuscarEntidad` matches. I am not using that here. This form writes into specific boxes and labels, and its boxes probably are not set up with entity and position properties. Staying close to the neighbouring handlers keeps the form consistent and the change small.

The personnel and supplier handlers call `LimpiarCajasAnexo()` before they fill the boxes. That call clears the annex boxes from the realised-maintenance tab. I still need to check that this is acceptable and not something copied over without thought. The planned-maintenance handler does not call it.

For the total, the handler only acts when `tablaRel` is "inmanexo". It exits if no item is selected, because clearing the combo raises SelectedIndexChanged with nothing selected. It reads the rate from column 2 of the selected item and computes amount + amount × rate / 100, using `txtinmanexo_7` as the amount. For example, an amount of 100 with a rate of 21 gives 121. An empty amount skips the calculation. A non-numeric amount or rate makes `CDbl` throw, and there is no Try around it, so it is worth checking whether the amount box already limits input to numbers. I write the result with a plain `String.Format("{0}")`, which leaves the formatting to the current culture. Recalculating when the amount itself changes is a separate event, and I am leaving that out for now.

A test should check these behaviours:
- Picking a row in each search fills the correct id box and label.
- Cancelling a search leaves the boxes untouched.
- Choosing a VAT type with an amount of 100 and a rate of 21 sets the total to 121.
- With an empty amount, the total is not changed.
- When `tablaRel` is anything other than "inmanexo", changing the combo does nothing.